The UI test host has two problems that block the new send and send-settings tests. First, when the tests finish, the test domain never unloads. Forms left open on the UI thread are cleaned up by finalizers, and under Mono the controls fail there, so the run hangs. Second, when a test handles a modal dialog through OnDialog and presses one of its buttons, any message box that button opens is never answered, so the test deadlocks. We want the test run to end cleanly, and message boxes raised from a test-driven dialog to be answered like any others.

Today `UiHost` starts an STA thread that runs `Application.Run()` with no form and then marshals test actions onto it. A timer handler, `AnswerModals`, goes through the open forms. Visible modal message boxes get their text recorded in `Messages` and are closed with `Reply`. Other modal forms go to `OnDialog` when one is set, and otherwise get `Reply`. The catch is that `OnDialog(f)` runs synchronously inside that tick. Say the handler clicks OK in `FConnectRule`, and OK calls `MessageBox.Show`. That box runs its own modal loop while we are still inside the tick handler. The timer's handler is still running and cannot start again, so nobody answers the box. I'll queue the action with `host.BeginInvoke` so it runs from the message loop rather than inside the tick. The handler gets captured into a local first, because tests reset `OnDialog` to Nothing in a Finally. An `acting` flag stops later ticks from queueing the same dialog again while an action is pending or still running. The flag is cleared in a Finally so that an exception does not leave it stuck.

The second issue is teardown. Forms created through `My.MyProject.Forms`, plus anything else still open, live on the host thread. When they are left to the finalizers, Mono's controls fail and the domain unload never ends. I'll hook `AppDomain.CurrentDomain.DomainUnload` and, on the host thread through `Invoke`, dispose every form field of `My.MyProject.Forms`, found by reflection over its public and non-public instance fields. Then I dispose whatever is left in `Application.OpenForms`, copied to a list first because disposing changes that collection, and finish with `Application.ExitThread()`. This has to be `Invoke` rather than `BeginInvoke` so the unload waits until disposal is done.

Tests should check that a settings dialog whose OK button raises a refusal message box still completes, with the message in `Messages`, and that the whole suite exits.